The truck-screen countdown for bots hardcodes 10 as its starting point, not the configured grace period. If the grace length is ever set to anything other than 10, the displayed numbers drift out of step with the actual wait. The count should always track the real grace length. A local variable that reads as "shop" but means "level end, not shop" should also be renamed.

The per-second countdown is computed as Mathf.Clamp((int)(10f - (kv.Value - 1f - Time.time)), 0, GraceSeconds). The upper clamp already uses GraceSeconds, but the base is a literal 10. Those two only agree while GraceSeconds happens to be 10. With any other value the sequence starts at the wrong number: it is either clamped flat at the top for a while or begins partway through the count. It then never lines up with the moment kv.Value expires. Replacing the literal with GraceSeconds ties both ends to one source. Since Said starts at 0 and only rising numbers are sent, the count still moves monotonically, and each number is sent at most once.

Separately, the variable named shop holds BotBrain.TruckTime() && !SemiFunc.RunIsShop(). That is true at level end and outside the shop, which is the opposite of what its name suggests, and the comment above it already says so. I'm renaming it to levelEnd and leaving the logic alone. A test should set GraceSeconds to a value other than 10. It should check that the first number sent and the final one line up with the deadline stored in kv.Value.